The `Field` helper in the demo jobs tests wraps only a reflection lookup and a cast to `Text`. It now has a single caller. Inline it at that call site so the social-scene test reads the same way it already reads its other fields.

The static helper `Field` takes a component and a field name, gets the public field by reflection, and casts the value to `Text`. As far as I can tell, its only caller is `SocialSceneInitializesSignsInReadsTheUserAndSignsOut`, which uses it for `_data`. The line right after that one in the same test already reads `_login` inline with `GetType().GetField(...).GetValue(...)` and a cast to `Button`. So the helper adds a name to look up without saving anything, and it makes the two neighbouring reads look different.

I'll replace the call with the same reflection expression cast to `Text` and delete the helper. I considered the opposite fix, a generic helper used for both fields, but one call site does not justify an abstraction. Behaviour stays the same: a missing field still throws from `GetValue` on null, and a wrong type still fails the cast. I should search the file for any other `Field(` use before deleting it. No new test is needed, because the existing social-scene test still exercises this path.